Under Mono, the thumbnails viewer control fails when it is constructed. Its cache is not ready at the point the control first loads, so startup breaks or thumbnails never appear. The viewer should build reliably and show thumbnails under Mono just as it does on .NET.

Right now the ThumbnailsViewerControl constructor calls InitializeComponent before it creates _cache and before it hooks up OnImageReady. On .NET that order works, because the handle and the Load event come later. Under Mono, the autoscaling set up inside InitializeComponent already creates the handle and raises Load. The Load handler starts the cache, so it runs against a null _cache, and any images that arrive before the OnImageReady subscription would be missed. The fix that fits best is to create the cache and subscribe to OnImageReady first, then call InitializeComponent. I also want a comment explaining why the order matters, so nobody "tidies" it back. Guarding the Load handler with a null check would only defer the problem, because the cache would then never start.

The rest of the constructor (MouseWheel and SetStyle) can stay after InitializeComponent. I still need to check that _cache_OnImageReady and the Load handler do not touch designer-created child controls before those exist. A test should construct the control and force its handle to be created. It should then confirm that the cache has started and that a ready image raises a repaint, with no null reference.